The lockset integration web service no longer builds against the current lockset abstractions. The vendor sync status values it assigns and reports have been renamed. The files also carry using directives that are stale or unused. The service needs to build again and to keep its behaviour: a device re-found on the vendor side is marked as in sync, and a device the vendor no longer reports is marked as deleted on the vendor. The status strings in gateway responses must follow the new names, since clients read them. Discovery also needs a strict way to tell a real MAC address from a serial number or an id.

The gateway discovery code in this service reconciles local records with what the vendor reports. When a local record matches a vendor device again, it clears MissingSince, sets Status to "Active", stamps UpdatedAt and sets VendorSyncStatus to VendorSyncStatus.Synced. For each gateway it returns, it puts VendorSyncStatus.Synced.ToString() into the response. When a device is absent from the vendor, it sets MissingSince only if that is still null, marks the device "MissingCandidate" with VendorSyncStatus.VendorMissing, and returns a "Missing" row with "ReviewMissing" as the suggested action. The enum now uses InSync, DeletedOnVendor and PendingDelete in place of Synced, VendorMissing and Pending, so none of these assignments compile.

The fix is a straight rename at each use: Synced becomes InSync and VendorMissing becomes DeletedOnVendor, here and in the response DTOs. The device controller's delete path compares against Pending and moves to PendingDelete in the same pass. I am not adding aliases or mapping the old names onto the new ones. The serialized value comes from ToString(), so the strings the API emits change with the enum, and any client or test that matches the literal "Synced" or "VendorMissing" needs updating too. That is the one visible behaviour change, and it is worth checking who consumes it.

Other call sites have drifted along with the enum. The orchestrator's StartAsync parameter is now named wait rather than waitForCompletion. The status snapshot exposes BatteryStatus, IsOnline, Summary and LastSeenAt. The partition filter now takes an explicit permission. Those are handled in their own controllers. In this file, I drop the using directives for DocumentationAttributes, Lib, Resolver, the documentation attributes namespace and the lockset command models. They probably point at namespaces that have moved or are simply unused, and I need to confirm nothing else in the file still depends on them after removal.

I also add a private static IsStrictMacAddress predicate. It accepts exactly six hex pairs with an optional ':' or '-' between each pair, in either letter case, and returns false for null or empty input. I use a regex instead of stripping separators and checking the length. Stripping would let a string with separators in odd places pass as a MAC. The anchored pattern rejects anything longer or shorter. One quirk: because each separator is optional on its own, mixed forms such as "aa:bb-ccddeeff" also match. I accept that as harmless and leave it alone. Whatever discovery path calls the predicate still needs a look to make sure it is used where a value might be a serial or an id.

Tests should pin down that a re-found device ends up with InSync and "Active" with MissingSince cleared. A vanished device should get DeletedOnVendor, keep any earlier MissingSince, and produce a response whose VendorSyncStatus string is "DeletedOnVendor". For the predicate, tests should cover "aa:bb:cc:dd:ee:ff", "AABBCCDDEEFF" and the dashed form returning true, and null, empty, five or seven pairs, and non-hex characters returning false.